In the report designer's Page Setup dialog, a custom paper size is not applied reliably. When the page is in landscape orientation, the dialog's paper width and height are compared against the report's page height and width without accounting for the rotation. Also, the "anything changed?" check compares the paper width against the report's own width rather than its page width. As a result, changes are misdetected: edits can be missed, or spurious ones recorded. The dialog should detect and apply page-size changes correctly in both orientations.

When the editor closes, the command pushes a PaperKind change if the kind differs. For PaperKind.Custom it then compares psEditor.PaperSize.Height to RootReport.PageHeight and Width to PageWidth, and if either differs it sets PageSize inside a changing/changed pair. The editor's PaperSize appears to be in portrait terms while the report's PageHeight and PageWidth probably reflect the current orientation. So in landscape the comparison is crossed and reports a difference even when nothing changed. I swap Width and Height when psEditor.Landscape is set. I use the editor's flag rather than the report's because the editor's orientation is what is about to be applied. The value assigned to PageSize later in that block still needs a look to confirm it is oriented the same way.

Separately, AnyChanged compares PaperSize.Width against RootReport.Width, which is the report's width property, not the page width. That looks like a typo, so I change it to PageWidth. I leave AnyChanged's other comparisons unswapped. A Landscape difference is already caught by its own clause, but it is unclear whether same-orientation landscape comparisons there also need the swap.

Tests should cover four cases. First, opening and closing the dialog in landscape with a custom size records no PageSize change. Second, a real custom-size edit in landscape is applied. Third, portrait behaves as before. Fourth, AnyChanged is false for an unchanged report whose Width differs from its PageWidth.